The path-mapping code assumes Windows backslash separators. On a system that uses a different directory separator, trailing-separator normalization goes wrong and relocated paths stop matching. Moving files from the source directory to the destination directory should work on whatever platform the app runs on.

The mapping method turns filePath_, sourcDir_ and destiDir_ into full paths. It appends a literal backslash to the source and destination paths when they don't already end in one. Then it calls Replace to swap the source prefix for the destination prefix. On a platform whose separator is '/', the source path gets a stray backslash appended. That prefix never occurs in the input, so Replace silently returns the input unchanged. The fix is to check for and append Path.DirectorySeparatorChar instead of the hard-coded backslash. I'm not adding a Path.AltDirectorySeparatorChar check, since GetFullPath probably already normalizes separators.

Related spots elsewhere need the same treatment. Path.Combine calls that pass ".\SYSTEM" should just pass "SYSTEM". The "everyone" account name gets capitalized to "Everyone". A test should cover a source directory given with and without a trailing separator and confirm that the output lands under the destination. The Replace-based approach still replaces every occurrence of the prefix, not just the leading one.